The ray-to-point helper in Snippets returns wrong results. The plane it builds through the target point is misplaced unless the point happens to lie along n. The intersection point lands in the wrong place whenever the ray's direction differs from n. It should return the correct geometry for any point and any ray.

Right now the code builds a Plane with normal -n and distance point.Length(). Under the convention that a point p is on the plane when dot(normal, p) + D is zero, that plane only passes through point when point lies along n from the origin. Anywhere else, the plane is offset and the intersection is computed against the wrong surface. The fix is to use Vector3.Dot(n, point) as the distance, which puts the plane through point with normal -n for any point. The second problem is that distAlongRay from ray.Intersects is a parameter measured in lengths of ray.Direction, but the code multiplies it by n. That places intersectionPoint off the ray unless Direction equals n. I'll scale ray.Direction instead and correct the misleading comment, so diff = point - intersectionPoint is measured from a point actually on the ray.

When the ray is parallel to the plane, Intersects returns null, and that early return stays as it is. Tests should use a point not collinear with n from the origin and a ray whose direction is non-unit and differs from n. They should check that intersectionPoint lies on the ray and that diff is perpendicular to n. Callers that relied on the old values probably need a look.